When profiles are migrated from an earlier launcher version, the profile that becomes active is whichever folder the file system happens to list first. That order is not guaranteed, so with several profiles the user may end up on a different one from run to run or from machine to machine. The active profile after migration should be the first profile folder by name. Separately, if the saved profile name is empty, startup should fall back to the Default profile, as it already does when the saved profile's folder is missing.

In the migration branch, after the Profiles folder is copied from the previous version directory, the code calls GetDirectories on the new Profiles folder and takes the first entry, direct(0). It splits that path on the directory separator to get the last segment as the profile name. GetDirectories gives no ordering promise, and enumeration order differs between file systems. With one migrated profile this does not matter, but with two or more the chosen profile is arbitrary. I want a choice that can be predicted and tested, so I'll order the paths with OrderBy(Function(d) d) and wrap the sorted list in a new ReadOnlyCollection. That keeps the variable's type and the direct(0) access that follows. All entries share the same Profiles prefix, so sorting the full paths sorts them by folder name. I'll also update the comment to say "in name order".

The second issue is the existence check further down. It builds CurrentUserApplicationData & "\Profiles\" & My.Settings.profilename and tests DirectoryExists. When profilename is empty, that path is the Profiles folder itself. The folder usually exists, so the check passes and the empty name is kept, and later code would probably treat the Profiles root as a profile. I'll add a profilename = String.Empty test ahead of the DirectoryExists call with OrElse, so an empty name falls back to "Default" and the folder is created if needed. Testing DirectoryExists on the joined path, or trimming the trailing separator, would not catch this, because the root really does exist.

For tests, the profile migration test should copy two profiles into the old version folder, for example "Veteran" and "Zulu", answer Yes to the migrate prompt, and assert that "Veteran", the first by name, becomes current. A second case could set profilename to an empty string before opening the form and check that Default is chosen and its folder exists.